Calls to shared singletons such as the task runner, scene controller, window manager, loading window and status display are written through their generic base types, sometimes with the full namespace, for example SingletonMonoBehaviour<WindowManager>.Instance. That makes long lines harder to read and is inconsistent with places that already write SaveData.Instance. I want every such call, in the gacha screen and across the project, to use the plain class name, like WindowManager.Instance. Behaviour must stay exactly the same: the same instances, the same order of calls, the same messages.

Today the gacha controller reaches every shared object except SaveData through its generic base. Task scheduling goes through SingletonBase<TaskController>.Instance.TaskRun and scene work through SingletonBase<SceneController>.Instance. Windows, the loading overlay and the status panel go through SingletonMonoBehaviour<WindowManager>, SingletonMonoBehaviour<NowLoadingWindow> and SingletonMonoBehaviour<DisplayStatus>. Elsewhere the same pattern appears, sometimes fully qualified as Util.Singleton.SingletonMonoBehaviour<AppData>.Instance. The code works, but the base type adds nothing at the call site. It pushes already long expressions, such as building a MessageWindow and setting its Message in one statement, past a comfortable width.

The reason the short form is possible is that Instance is a static member of the generic base. MapController is declared as SingletonMonoBehaviour<MapController>, and the managers used here probably follow the same self-referencing pattern. If so, TaskController.Instance resolves to exactly the same static member as SingletonBase<TaskController>.Instance. C# lets a static member inherited from a base be named through the derived type. The rewrite is then purely textual and resolves to the same member. I need to confirm each type really derives from its base with itself as the argument, not some other type. I also need to confirm none declares its own static Instance that would hide the base one, because then the short name would bind differently.

I considered alternatives the code hints at. A using alias per type, or a static helper class holding shortcuts, would also shorten lines. But both add indirection that readers must learn. Writing Type.Instance matches how SaveData.Instance is already used in this file, so the whole codebase converges on one convention. Adding a new accessor would create a third style.

Edge cases are mostly about name resolution. GathaController has a method DisplayTicket and uses the type DisplayStatus. There is no member named DisplayStatus, WindowManager or SceneController in the shown code. Still, I should check that no field or property with one of those names exists in any edited class, since a member would shadow the type. The Scene enum and WindowManager.Window already resolve by simple name, so the namespaces are imported. After the change some files may no longer need the Util.Singleton import. The base types are still referenced in class declarations, so I'll check each file before dropping a using. The nested async lambdas, including the one inside the SceneController.Instance.FadeInOut callback, capture nothing new, so their behaviour is unaffected.

The same replacement has to go through every file using the long form. That includes the map controller's initialization task, which awaits the SoundManager load flags and the AppData loaders. It also includes the armor element controller's lookups of AppData and DisplayStatus, and the share helper that calls StaminaController.HealStamina. I'll search the project for "SingletonBase<" and "SingletonMonoBehaviour<" outside class declarations, so nothing is left half converted.

For verification, the main check is that the project compiles with no new warnings or ambiguity errors. Then a search should find no remaining generic-qualified Instance access. A play-through should cover the key paths. The gacha's insufficient-ticket message should still appear, as should the confirmation windows and the loading fade-out. The confirm-per-character flow that steps DisplayAllyIndex should still work, along with map initialization order and the tweet stamina heal. These should show identical behaviour, since the same instances are being called in the same order.